The numeric types TDouble, TInfinity and TDrob are moving into the TalviMex.Math.Numeric namespace, and the fraction type is being renamed to the English TFraction. This constants class in NuLib still uses TDrob and does not import the new namespace, so it no longer compiles. The lazily cached constants cp, EI and CPR should keep the same values under the new type names.

Today this NuLib class keeps three private statics. CP is a TDrob, and EI and CPR are TComplex values, all initialised to 0.0. Each has a property that checks the cached field against 0.0 on first access. If it still equals 0.0, the property builds the value from pairs of TDouble numerator and denominator: cp from 1.3751020e+06 over 7.8787541e+07, and EI and CPR as complex numbers made of two fractions each. TDouble and the fraction class now live in TalviMex.Math.Numeric, and TDrob becomes TFraction. So this file fails on both the type name and the namespace.

The smallest fix is a using directive for TalviMex.Math.Numeric plus renaming every TDrob to TFraction. The numeric literals and the lazy-init logic stay exactly as they are. I'm not fully qualifying each use, because the other moved files already import namespaces the same way. I'm also not adding a type alias for TDrob, because that would keep the old name alive. TComplex is referenced unqualified, so I still need to check which namespace it ends up in. A test should read cp, ei and cpr and confirm the values match the old ones, for example that cp's reduced num/den equal what TFraction makes from those two doubles. Because the cache guard compares against 0.0, the test should also read each property twice and get the same object back.